In the CHM form's designer-generated InitializeComponent, two controls, filePathControl and htmlSourceEditor, set their Name through an explicit cast to System.Windows.Forms.Control. That form is unusual for designer code and harder to read. The Name should be set plainly, like every other control, with no change in behaviour.

Right now InitializeComponent sets filePathControl.Name and htmlSourceEditor.Name by casting each control to System.Windows.Forms.Control before assigning. Every other property on those controls, such as Filter, Link, LinkLabelMessage, AutoPreview and PreviewGenerator, is set directly. Why only Name goes through a cast is unclear. It may be that one of these custom control types declares its own Name member and the cast is there to reach the base Control.Name. I still need to look at both control classes. If either one hides Name with a property of a different meaning, a direct assignment would set that member and not Control.Name, and the designer and layout code depend on Control.Name.

If neither class hides Name, I can assign it directly and it resolves to the same Control.Name, so the result at runtime is the same. The designer will also keep the plain form the next time it regenerates the file. Nothing else should need to change. A check should confirm that both controls still report the names "filePathControl" and "htmlSourceEditor" through Control.Name once the form is built.